The scale input classes have several misspelled identifiers. The internal protocol accessor is spelled "ScalePrototcol". The USB scale's protocol-switch flag is spelled "_newProtcol". The private field behind the ReadingChanged event is "ReadingChangedevent", with inconsistent casing. Other code in the project also reads the misspelled accessor. These typos make the code harder to search and read, and they invite further misspellings whenever someone touches this area. The names should be spelled correctly and consistently everywhere they are used, and behaviour must not change at all. None of these are part of the public API.

The base scale input class keeps its active protocol in usingProtocol. It exposes that field through an internal read-only property named ScalePrototcol. The property feeds the serial port setup, where baud rate, parity and stop bits come from the protocol when Init runs. It also feeds the USB listener's call to SI_SetBaudRate and its status message, the dictionary that reports "Protocol", and, in another file, ProtocolType(), which reads _scaleInput.ScalePrototcol. The ReadingChanged event is a custom add/remove wrapper over a private delegate field named ReadingChangedevent. NotifyReading checks that field for null and then invokes it. The USB class has a volatile bool _newProtcol. SwitchProtocol sets it, the listener clears it after setting the baud rate, and the read loop polls it so it can break out and reopen the device with the new protocol's baud rate.

There is no functional bug here, only three misspellings that have spread to every use site. The property is internal, so every caller sits inside this assembly. That means I can rename it outright and fix all references in one pass. I don't need to keep the old name as an alias.

I'll rename ScalePrototcol to ScaleProtocol, _newProtcol to _newProtocol, and ReadingChangedevent to ReadingChangedEvent. The public event ReadingChanged and its add/remove accessors keep the same name and signature, so subscribers see no difference. I could keep the misspelled property and add a correctly spelled wrapper next to it, but two names for one thing defeats the purpose of the cleanup. Because the member is internal, there's no outside compatibility to protect.

The rename must cover every site, including ones outside this file. ProtocolType() in the other class is one that I know of. I'll search the whole project for "Prototcol", "Protcol" and "ReadingChangedevent" to catch any remaining references, including possible reflection or string-based lookups. A missed code reference breaks the build, which is easy to spot. A missed string reference would fail silently, so the text search matters. ReadingChangedEvent and ReadingChanged differ only in the suffix, so I need to make sure the field rename doesn't accidentally touch the event's own declaration.

The volatile modifier on _newProtocol has to stay. The listener thread polls the flag while SwitchProtocol sets it from another thread, and dropping volatile could make the loop miss the switch. The logic should stay exactly as it is: the flag is set to true in SwitchProtocol, set to false right after SI_SetBaudRate, and the loop breaks when the flag is set. Likewise, NotifyReading must still check for null before invoking the event field, and it must still update PreviousReading before raising the event.

Since behaviour shouldn't change, the main check is that the project compiles with no remaining references to the old names. A test could subscribe to ReadingChanged, push a reading with nonzero weight through NotifyReading, and assert that the handler fires with matching arguments. Pushing the same reading again should not fire it a second time, assuming the comparison against PreviousReading suppresses repeats. A second test could check that ProtocolType() on the wrapper still returns the protocol the scale was built with. I'd also want it to fall back to EscProtocol when no scale input is present.